Starting the comparison picks the reference record's file by whether that record has a local file, and records are allowed to carry no file at all. The choice should follow whether the database server is in use, and a record should always have a file again.

Today the RecordFile setter in CoreTypes accepts null and leaves RecordFileInfo empty. When the comparison starts, it uses the record's own file and falls back to the database-folder path built from the record id only when RecordFile is null. I want the comparison to decide by UseDataBaseServer instead: a local record opens its own file, and a server record opens the path under the database folder. With that, the setter no longer needs to handle null, so it builds the FileInfo from m_RecordFile directly.

The test RecordOfTheDatabaseServer_IsTakenBackForDeleteAndCompare depends on the null-file case. It builds a server RecordInfoCore, passes it through FromCore and ToCore, and asserts that RecordFile stays null. Once the setter requires a file, that round trip probably throws instead of passing, so the test goes. The HumanPatientDataModel import is then unused and goes too. The remaining test still checks that local records come back with their own ids for deleting and comparing.